When the UI-thread try/catch mode is on, the app's normal dispatcher exception handler still runs alongside the quiet, HResult-only one. Turning the mode off does not reliably bring the normal handler back. Exactly one handler should be active in each mode.

The method that turns the mode on subscribes AppDispatcherUnhandledException to DispatcherUnhandledException. Its comment says it should log by HResult only and mark the exception handled. It never detaches App_DispatcherUnhandledException, the normal handler, which is probably the "UI全局异常" one and is probably subscribed elsewhere at startup. So both fire for the same exception. DeleteUIThreadTryCatch only unsubscribes the quiet handler, so it depends on the normal one never having been removed.

I want the two handlers to swap cleanly. Turning the mode on first unsubscribes App_DispatcherUnhandledException. DeleteUIThreadTryCatch unsubscribes the quiet handler and then restores the normal one by unsubscribing it before subscribing it again. Removing a delegate that isn't attached does nothing, so this ordering prevents a duplicate subscription. That matters if DeleteUIThreadTryCatch runs twice, or runs without the mode ever being turned on. A test should throw on the dispatcher in each state and check that exactly one handler ran, including after repeated toggles.